In the spawner-effect loop in SceneRoot, the locals are called `temp` and `p`. These names say nothing about what they hold, which makes the ground-snapping logic harder to read. I want clear, descriptive names so the code reads on its own, with no change in behavior.

For each position in `spawnerPosList`, the loop instantiates the prefab and asks `GroundManager.Instance.GetGroundIntersection` for a ground hit, which fills a `ref` vector. If there is a hit, it moves the instance 0.2 units above that point and updates the particle sorting layer to `EntryLayerManager.Instance.LowestGround`. If there is no hit, the instance stays where `Instantiate` put it, which the comment describes as the origin. The only problem is naming. `temp` is really the spawned effect and `p` is the ground hit point, so I'll rename them to `effect` and `groundPos`.

This is a pure rename inside one scope, so no other file or call needs to change. The existing comment already describes the lift and the no-hit fallback, so I'll keep it. I won't touch the unhandled no-hit case, the fixed 0.2 offset, or the possibly null `GetComponent<ParticleSystem>()`, since changing behavior is out of scope. A test would only confirm that spawned effects end up at the same positions and sorting layers as before.